The "New" script template writes the DorreRex.dll reference path by gluing a hard-coded backslash onto the startup folder. Where the platform's separator is not a backslash, the generated script points at a broken path. The reference should use the platform's own separator.

In Update, strRALDARENComDLL is built as Application.StartupPath followed by a literal backslash and the file name. The result is then run through the backslash-doubling step, so it survives inside a Python string literal, and is substituted into the template. The hard-coded separator is the root cause. StartupPath carries no trailing separator, which is why the backslash is there, but a backslash is wrong on a platform that uses '/'. I could concatenate Path.DirectorySeparatorChar instead. Path.Combine is cleaner, though: it picks the platform's separator and also copes if StartupPath ever ends with one. The doubling step stays as it is. With '/', nothing gets doubled, which is fine. The comment above the BaseDirectory line says StartupPath needs an explicit backslash, and that is no longer true, so it goes.

The UI test for "New" has to follow. It currently expects a doubled backslash before DorreRex.dll. It should now expect "/DorreRex.dll" after StartupPath inside clr.AddReferenceToFileAndPath. That pins that the template uses the platform separator rather than a literal backslash, probably on the platform where the tests run.